The updater builds the download location for each file from a hard-coded temporary folder under App.LocalDir. The copy step elsewhere works from a configurable source directory. Downloads should land in that same staging location so the two steps can't drift apart. While in this code, a couple of confusing local names and repeated lookups should be tidied without changing behaviour.

Right now the download branch writes each file to App.LocalDir plus "TemporaryFiles\\" plus the path with forward slashes turned into backslashes. A later loop copies from sourceDirectory plus each row's "path". If that staging folder is ever set somewhere else, downloads and copies point at different places. The fix is to build realPath from SourceFiles, the existing staging-directory value, so that only one place decides where downloaded files live. Whoever sets SourceFiles still needs a look, to confirm it ends with a separator, because the path is joined by plain concatenation. Directory.CreateDirectory on the parent of realPath stays as it is, so nested folders are still created.

In the same area, the kill-process block names the index of the last backslash `temp`, which reads badly. I'll call it lastSeparator. The copy loop already assigns file from Data.Rows[i]["path"], so source and target can reuse file instead of reading the row twice more. Neither of those edits changes behaviour. A test should check that a downloaded file ends up under SourceFiles at the converted relative path, and that the copy step then finds it there.